The health monitor page keeps polling servers after you leave it. Its background loop has no way to stop: every time the page loads it starts another loop, and none of them ever ends. Hidden pages keep hitting the servers every 30 seconds, and loops pile up over repeated visits. The page should stop polling promptly when it disappears, resume when shown again, and never run more than one loop at once.

Right now Poller creates a local CancellationTokenSource, so nothing outside the method can ever cancel it. The loop, started with LongRunning on the default scheduler, checks IsCancellationRequested only at the bottom of the do/while, after a blocking Thread.Sleep(30000). So even a cancel would wait out the full 30 seconds. Each call to Poller with at least one server adds another loop that runs forever. I plan to lift the source into a field. Poller cancels any previous source before creating a new one, and OnDisappearing cancels the current one. I would rather not add a separate flag or a Task.Delay chain, because the loop is deliberately synchronous (it blocks on .Result). Swapping the sleep for token.WaitHandle.WaitOne(30000) keeps that style, but a cancel wakes the wait at once and the loop condition then exits. The early return for an empty server list stays as it is, so no source is created in that case. The null-conditional on Cancel covers a disappearance before any poll starts. A cancel that lands mid-poll still finishes that pass and its RenderServers call, which is acceptable. The doc comment and the inline comment about blocking need updating to match.

For the test, I want to navigate away from the monitor and wait past 30 seconds, then assert the poll count did not grow. After going back, polls should resume. The test class should also send Disappearing on dispose so a poller from one test does not leak into the next.